Turning channel capture or refer off works in the library, but afterwards the channel still reports itself as capturing or referring. After a successful call, the reported capture and refer state should match what was requested, so that the UI and other callers see the real state.

Right now, when the library returns SP_R_OK for the capture or refer call, the code sets both the lowercase field and the public property to true. It does this whatever the Enable value was. So a successful request to disable leaves IsCapture or IsRefer reading true. Anything bound to those properties then shows the wrong state until something else resets them. The fix is to assign Enable to IsCapture and IsRefer, which is the value the request was made with.

I am leaving isCapture and isRefer as they are. What those fields track is unclear to me, and I would need to check their readers before changing them. The failure branches do not touch the properties, so a failed call keeps the previous state. A test should pin down one thing. After a successful enable and then a successful disable, IsCapture and IsRefer must read true and then false. A failed call must leave them unchanged.